The word test misbehaves in a few ways. The reported score is out of the whole list rather than the words actually asked. An empty word file crashes instead of giving a zero-word round. Picking the exit number after a wrong menu entry isn't accepted as quitting. Rounds also repeat too predictably. Scores and menu handling should match what the user actually did, and tests should cover this.

Right now TestWords sets result.Count to words.Count, but it asks only a random number of words, from 1 up to words.Count. So "1 of 10 right" can appear when only three words were shown. With an empty list, random.Next(1, 1) yields 1 and words[0] throws. The file reader never yields an empty list, though. Its do-while reads one line before checking EndOfStream, so an empty file hands null to ParseEntry. I'll make the reader check EndOfStream first. I'll make count zero for an empty list and set result.Count to count. The Random seed of DateTime.Now.Second gives only 60 sequences, so I'll use the default constructor. In the menu, the quit check runs only on the first input. After an invalid entry, typing the exit number loops forever, because the lookup fails and "quit" is never returned. I'll fold the exit number into the loop condition and check for quit after the loop.

In the test file, I need a round test that works no matter how many words the random count picks. The first word answers "hound" on either side, and the rest are wrong answers. The menu re-prompts on each wrong one, so the input stays aligned. Each "N of M right" should show 1 right. The summed M should equal the number of " = " prompts. Edge-case tests cover an invalid selection followed by exit ("Could not find your selection '5'" then Goodbye), an empty file giving "0 of 0 right", and a line without a separator giving the CSV-format message.